Creating a `Marcaje` with type "S" and a null `incidencia` crashes with a NullReferenceException. Callers should be able to leave the incident text out. The record should still be built, with no incident recorded. That way a missing incident does not break the flow that creates these records.

The `Marcaje` constructor sets `FechaHora` and `Tipo`, then copies `incidencia` into `Incidencia` only when `tipo` is "S" and the uppercased text is neither "ENTRADA" nor "SALIDA". Because `&&` short-circuits, `incidencia.ToUpper()` only runs for type "S". For any other type a null is harmless. For "S", a null argument throws before the comparison.

I'm adding a null check on `incidencia` between the type test and the `ToUpper` calls. With a null input the condition is false, and `Incidencia` keeps its default, which is probably null for a string property. I could make the parameter optional or throw an `ArgumentNullException`, but neither fits: the aim is to accept a missing incident, not reject it. An empty string still reaches `Incidencia` as before. I'll update the comment to say so.

Tests should cover:
- "S" with null: no exception and `Incidencia` null.
- "S" with "entrada" in any case: still ignored.
- "S" with other text: stored.